Several test classes in Velnoto.Tests each carry their own private copy of a helper that inserts a named A992 beam with a given profile and end points, some with a depth and some without. The same goes for the code that builds the shear-plate design and inserts the Velnoto connection. Tidy this up so the tests share one helper, which keeps the fixtures consistent and easier to maintain.

In this test class, InsertGarleRix creates a column and a beam through a private static Insert that builds a Beam, sets its profile, sets the material to A992, asserts Insert() succeeds and returns the part. It takes no depth argument. The other test classes have near-identical copies that also set Position.Depth. Those classes also repeat the design-file templating and the pipe-plus-component insertion. I want one shared static TestModel class to own all of this, so I delete the local copies and call TestModel.Insert instead.

In this file the calls pass no depth. So the shared Insert has to accept a call without a depth argument, probably through an overload or an optional parameter. I need to check what that path does to Position.Depth. If it sets a default, the GarleRix column and beam could end up placed differently from today. Keeping this test's geometry the same matters more than tidiness, so either the no-depth call leaves Depth alone, or I confirm the default is harmless. After the move, the existing GarleRix tests should still insert the marker and commit, and they act as the regression check.